Exec log entries for synced files record the local path exactly as it was given, but lookups by local path use the normalized form. Entries can then fail to be found later. Stored paths should match the form lookups use, so a file's exec history is reliably retrievable.

Right now the insert into k_exec_logs writes doc.local straight into tx_localpath. The existing comment admits that lookups use the parsed path. getFileExecLogs takes a localpath and probably runs it through KStringTools.ParsePath before querying, though I should confirm that. Any difference in separators, casing or trailing slashes between the raw doc.local and the parsed form would make the stored row invisible to those queries. The simplest fix is to normalize at write time with KStringTools.ParsePath(doc.local). That keeps one canonical form in the table.

The other option is to relax the lookup and try both forms. That spreads the inconsistency around and leaves mismatched rows in the table, so I'd rather not. Rows already written with raw paths stay as they are. They may still need a look or a migration. doc.ToString() in tx_param is untouched. A test should log a doc whose local path isn't already canonical, then call getFileExecLogs with an equivalent path and expect the entry to come back.